UUStandardAnimation.GetJump takes a fixed peak height, so the same jump looks floaty when it is long and snappy when it is short. Jumps should instead behave like a thrown body under a given gravity (negative is down), so a jump's time sets how high it goes.

Today GetJump lerps from `from` to `to` and adds Vector3.up times height·4·t·(1−t), with t running 0 to 1 over the duration. The peak is always exactly `height`, whatever the duration, and that does not match how a body falls. Under constant gravity g, a flight that leaves and lands on the line over time T rises −g·T²/8 at the middle. With t as the normalised time that is −0.5·g·T²·t(1−t). So I am changing the parameter to `gravity` and keeping the same parabola shape. The endpoints still lie on the straight line, and t=0 and t=1 give zero lift. The doc comment gives a check: 0.2 s under −200 rises 1 unit.

The sign convention matters. A positive gravity would produce a dip below the line. Callers that passed a height have to be converted. The framework test used 1 s with height 2, which becomes gravity −16 and still expects y = 2 at the middle and Vector3.right at the end. Other call sites need the same conversion, or the game's feel will shift.